View and ShowHidePanel transitions still look for two kinds of sequence at "_Sequences/SequenceIn" and "_Sequences/SequenceOut": the older HelloSequence or a CalmefenSequencePlayer. That double path adds a layer of indirection to every transition and keeps HelloSequence tied into the view code. I want transitions to drive only CalmefenSequencePlayer. They should keep today's timing and callbacks: a transition lasts while its sequence plays, and it ends early if the sequence's object is inactive. The behaviour also needs a test, because none exists for it today.

Today `Transition` holds two `TransitionSequence` objects. Each one wraps either a `HelloSequence` or a `SelleNo.CalmefenSequencePlayer`. `TransitionSequence.Find` looks up the child at the path and tries `HelloSequence` first, then the player, and returns null when neither is there. Its `isPlaying` reports playing only while the component plays and its game object is active in the hierarchy. `Play` on a player calls `Stop` and then `Play`. `Stop` rewinds a `HelloSequence` only if it is playing, and otherwise stops the player. `Transition.IsFinished` is true once real time has moved past `_startTime` and the sequence is absent or not playing.

The goal is for view transitions to depend on one sequence component only. A whole wrapper class that branches on two types at every call is a lot of machinery for that. So I'll delete `TransitionSequence` and store `CalmefenSequencePlayer` fields directly, with a `using SelleNo;` at the top. Lookup becomes a small static helper on `Transition` that finds the child and returns its `CalmefenSequencePlayer`, or null if the child is missing. I thought about keeping the wrapper with just the one branch. That would still put a pointless layer between `Transition` and a component it can call itself, so I'm dropping it.

Two wrapper behaviours must not get lost. The first is the active-in-hierarchy guard. It lived inside `isPlaying`, so it now goes into `IsFinished` itself. The condition becomes: sequence null, or not playing, or its game object not active in the hierarchy. Without that, a sequence on a disabled object could report playing forever and the transition would never finish. The second is that the wrapper called `Stop` before `Play` to restart from the start. I now call `Play` directly, so I need to check whether `CalmefenSequencePlayer.Play` always restarts from the beginning. If it resumes a sequence that is still mid-run, a quick in-then-out could start part-way through, and I'd have to keep the explicit `Stop`. The rest of `Transition` that calls `Stop` on the current sequence should still compile against the player's own `Stop`. I'll confirm it means the same thing as before.

Edge cases: a missing "_Sequences" child, or a child with no player, still gives null and so an immediate finish on the next tick after `_startTime`. A child that carries only a `HelloSequence` is no longer recognised. Such a view would then transition instantly. So I should search the prefabs and scenes for `HelloSequence` under those paths and move any I find to the player. I'll also check whether anything else in the project still references `TransitionSequence`. It was internal, so anything that does would be in this assembly.

Nothing outside `Transition` should need a signature change. `Find`, the start of a transition and `IsFinished` keep their shapes, and `View` and `ShowHidePanel` go on calling them as before.

A test should pin down the timing from start to finish rather than the internals. I'll build an inactive root, named for example "ViewLoad", with "_Sequences" holding 0.5-second scale sequences for in and out. I'll add the labels that `ViewLoad` needs and attach the view. After `TransitionIn`, at 0.3 seconds the state should still be SHOWING. By 0.7 seconds it should be SHOW, with the callback called exactly once. After `TransitionOut`, the root should still be active at 0.3 seconds. By 0.7 seconds it should be inactive, the state HIDING, and the callback count two. That covers the sequence holding the transition open, the callback firing once per transition, and the hide path deactivating the object.